SafariBookmarksViewController marks DisplayItems, DisplayCollectionView, SearchDisplayItems and SearchDisplayCollectionView with [DP], but declares them as plain auto-properties. Values set through them should go through the dependency-property store, so bindings see changes, the same way the other [DP] properties across the app are being made to.

As written, the four properties on SafariBookmarksViewController are bare { get; set; } auto-properties. On their own they keep values in compiler-generated fields, and the [DP] attribute does not change that unless something else rewrites them. So any XAML bound to the collections or collection views may never see an assignment. The same pattern is being converted in other view controllers, such as the reading list, device data and media list controllers. Elsewhere, unqualified Get/Set calls are also becoming this.Get/this.Set. That suggests Get and Set are probably reached as extension-style helpers, which need the explicit `this.` receiver.

I am giving each property an explicit getter that calls this.Get<T>() and a setter that calls this.Set(value). T is the exact declared type, including the nullable annotations on the ObservableCollection<SafariBookmarkDisplayItem>? and ICollectionView? properties. The helpers probably resolve the property by its member name, so the names and the [DP] attributes stay as they are. A test should assign each property and read the value back through the registered dependency property. It should also confirm that a change notification fires, so the bound list and search views refresh.